A portal user can open the Switches screen and the client preferences screen, but nothing they change there persists. Saving the second-call switch or the client app mode does not reach the phone system, so the next visit shows the old values. Both screens should save the selected user's changes and show the stored values when reopened. The portal's end-to-end test should prove this round trip: a switch turned on and an app mode set to Classic both come back from the server. Checking only that the fields render is not enough.

The end-to-end test for issue 19 stops too early. After selecting a user, it loads Switches and only checks its menu text and that an input named IsSecondCallEnabled exists. On UserClientPreferences it only checks that the response succeeds and that a field named VelvodexIt.AppMode exists. That passes even when saving does nothing. The REST side is where saving was missing. The user call-properties controller and the client-preferences controller need Put actions. The first maps CallProperties onto a CallSignaling (IsOwnNumberSuppressed, IsSecondCallEnabled, TransferOnHookOn) and calls SetCallSignaling. The second passes the ClientPreferences through to SetClientPreferences, and its doc comment says a section left out is kept. The portal controllers behind SaveSwitches and SaveClientPreferences probably need to call those endpoints, which is in other files I still have to check.

For the test, I use the existing Post helper that takes a form dictionary plus the page HTML. It probably uses the page for the antiforgery token and current field values. I post IsSecondCallEnabled=true to Switches/SaveSwitches and VelvodexIt.AppMode=Classic to UserClientPreferences/SaveClientPreferences. I then assert the JSON reply contains "Success":true, appending the Refused hint as the other assertions do.

A success flag alone could be faked by a controller that ignores the server, so I also reload each page. I assert the rendered markup now has checked="checked" on IsSecondCallEnabled and a text input for VelvodexIt.AppMode with value Classic. Those exact attribute orders depend on how the views render. They are brittle, but they pin the read-back clearly. If the attribute order differs, I'll adjust the strings after looking at the views.

Buttons, Numbers and the group edit stay as open-only checks. I update the summary to say switches and client preferences are saved and read back, while buttons and numbers still only open with server data.